While the first-touch tutorial is pending, opening the game page more than once stacks its key handlers. Each key press is then counted several times, so the tutorial can finish before the player has really pressed five times. Also, when the page is torn down, its end-of-record handler stays attached to the record manager, so a later stop-record event can still reach a page that is gone. Every key press should count once, however often the page opens, and no handler should survive teardown.

Today the page's open path checks `b.done` and, if the tutorial is not done, adds `CountKeyDown` to `onKeyDown` and `OnKeyUp` to `onKeyUp` on `OrgRecordManager.P`. Nothing stops this from running again on the next open, so the invocation lists grow by one copy each time. `OnKeyUp` removes only one copy after 5 presses, and the extra copies keep counting. The cleanup path already removes `_earnExByKeydown`, `CountKeyDown` and `OnKeyUp`, plus `onOpenOrgPage` from the menu manager. It does not remove the `OnEndRecord` handler from `onStopRecord`, which is probably subscribed elsewhere in this class.

My fix is to remove both tutorial handlers right before adding them. A C# `-=` with a delegate that is not in the list does nothing, and the existing comment notes that a new delegate wrapping the same method still matches. So the subscription ends up present exactly once without any extra flag to track state. A bool guard would also work, but it could fall out of sync with `OnKeyUp`'s own removal. Remove-then-add needs no bookkeeping. In the cleanup path I add the matching `onStopRecord -= OnEndRecord`. I still need to check where `OnEndRecord` is subscribed, in case that place repeats too. A test should open the page twice with the tutorial pending and check that one press raises the count by one, that after 5 presses no tutorial handler remains, and that after teardown a stop-record event no longer calls `OnEndRecord`.